Today the validator's result context menu can only zoom to the rows on each side. When A and B disagree on values, nothing writes the correct A values back into the B drawings. The user wants a way to push checked A values into a writable B source from the results, so mismatches can be fixed without editing each drawing by hand.

Right now the context menu for a result row adds zoom items for whichever sides have a linked row. When none do, it falls back to a disabled placeholder. None of its items change data. Writing back only makes sense when the selected B source can be written, which I read from the IsWritable property of the ValidatorSourceOption in SourceBCombo. It also only makes sense for ValueMismatch issues, since missing or duplicate rows have no single value to carry over. I add the item only under both conditions. I add it before the placeholder check, so a mismatch with no linked rows still gets a working menu.

The click passes the whole _issues list, not just the clicked issue, to ValidationWriteService.Apply with AcceptDirection.ApplyToB, so every checked mismatch is written in one go. After that the status filters and result filters need refreshing, because issue states change. The summary string goes into StatusText.

The B drawings may be closed, so the write service probably has to reopen them through PnPDataLinks. A test should open a project with a closed B drawing, for example a P-2 Description of "Spare" versus "Standby". It should check that writing updates the B row, that the summary comes back, and that no menu item appears when B is read-only.